The code-built dialogs in SLStreamCapture, such as the scheduler picker, the add-graph dialog and the file name template dialog, each repeat the same set-up in their constructors. That covers the fixed dialog frame, label and field placement, and the OK/Cancel pair wired as accept and cancel buttons. The copies can drift apart, and they make each constructor long and hard to read. I want these dialogs to share one common set-up so that they look and behave the same and a layout change is made in one place. Users should see no visible difference.

Right now SchedulerForm's constructor sets everything itself. It sets the title, FixedDialog border, no minimise or maximise box, no taskbar entry, CenterParent and a 380 by 110 client area. It then builds an auto-sized "Scheduler address:" label, a txtAddress text box at 130,12 with width 238 and height 20, and an auto-sized chkAutoConnect check box. Last come an OK button at 212,76 wired to btnOk_Click and a Cancel button at 293,76 with DialogResult.Cancel, set as AcceptButton and CancelButton. AddGraphForm and FileNameTemplateForm contain much the same block, with their own controls, coordinates and captions. The duplication exists because nothing shared is there to hold it.

I'll add an internal static helper, DialogLayout, with four methods. SetFixed handles the frame. Create<T> makes an auto-sized, optionally named label, check box or radio button. CreateField<T> makes a named text or combo box, height 21 for combos and 20 otherwise, matching today's sizes. AddOkCancel places Cancel 81 pixels right of OK, which reproduces 212 and 293. FileNameTemplateForm already has private createRadio and createCheck helpers. Growing those per form would keep the duplication across dialogs, so one generic factory fits better. When onOk is null, AddOkCancel sets DialogResult.OK on the OK button, so dialogs without validation work too. SchedulerForm passes btnOk_Click, so it keeps validating before closing.

Edge cases: the label stays unnamed when name is null, as before. The controls end up in the same order, with the buttons added after the others as before, so tab order should not shift if TabIndex is left at defaults. The System.Drawing using can go from SchedulerForm, but FileNameTemplateForm still builds lblSample with Point and Size. A test or manual check should confirm that controls keep their names, locations and sizes, that Enter triggers btnOk_Click, and that Esc cancels.